The fiscal repository code still compares against the older, loosely named flat enums, such as the address type and operation type enums. Those comparisons should use the domain-grouped enumerations under Enumerador, organised by schema, so the codebase has one consistent source for these values and the old definitions can be retired.

In this fiscal calculation the person's address is chosen by matching Tipo against the commercial value of TipoEndereco, with any address as the fallback. Later, the interstate CFOP branch checks whether operacao.Tipo equals TipoOperacao.Entrada, and only then looks for a code starting with "2". Both comparisons rely on the old flat enums. Related files are moving to names grouped by schema, such as Enumerador.Fiscal.OperacaoTipo and Enumerador.dbo.CertificadoTipo, so this file has to follow. I switch to Enumerador.dbo.EnderecoTipo.Comercial and Enumerador.Fiscal.OperacaoTipo.Entrada and keep the same casts.

The main risk is that the underlying numbers differ between the old and new enums. If they do, the address choice or the entry/exit CFOP split changes quietly, with no compile error. I still need to check that Comercial and Entrada have the same short and byte values as before. Any other uses of the old enums in this file also need a look. A test should check that a commercial address is chosen over another address. It should also check that an entry operation picks a "2" CFOP.